The configurator's profile actions (copying a profile to the storage card, removing a profile from the local library, and importing a profile) cannot find or write the profile library when the program runs on desktop .NET, as it does under the new test suite. They compute the program's folder differently from the profile file class and the tests. All three actions should use the same real folder next to the executable, so that profiles saved, listed, removed and imported all land in one place.

In these three handlers the form takes the program's folder from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. On desktop .NET, `CodeBase` is a `file:` URI, not a file system path. The directory computed from it is then not a usable folder. So the `File.Exists`/`File.Delete` for `pName + ".WT1"` and the copy to `curDir + "/" + ...` in the import handler look in the wrong place. On the device this probably worked because the compact runtime gave a plain path there. The new `wt1file` class and the test fixture both use `Assembly.Location` for the library folder, so the form disagrees with them.

I'll switch each of the three spots to `Assembly.GetExecutingAssembly().Location`. That is a real path, and it matches what `wt1file.folder` and `form_fixture.folder` compute. I could instead strip the URI scheme from `CodeBase`, but that is fragile with escaped characters and still wouldn't line up exactly with the other code. I could also route the form through `wt1file.folder`, but that field is internal to another assembly, so I'd need to check visibility first. The smallest consistent fix is to use the same expression everywhere. The string concatenation with "/" stays as it is.

Tests should pin down three things, each with a profile file in the fixture's folder. Removing a profile and answering Yes deletes that file. Importing a file copies it into that folder under its own name. The storage-card action reads the profile from that folder. These go through the fixture's dialog answering.